Replacing a picture sometimes rebuilds the wrong pack. If I replace a picture in one pack.rbm, then open a different archive that also has a pack.rbm and replace a picture there, the rebuilt pack picks up items left over from the first one. It ends up with the wrong number of items and wrong data for items I never touched. A replace should change only the one item I chose. Every other item in that pack should keep its data and its place, whatever other packs of the same name have been worked on before.

Today, after writing the new bytes to binPath, the code rebuilds rbmPath from the .bin files it finds in binPath's directory. It keeps binPath itself and any .bin whose recorded "bytes" field (BinFields index 10) still matches its file length. It sorts them by id and writes a header from each file's fields. The length check only catches bins that were themselves replaced earlier. It cannot tell a bin that came from another pack with the same name. Those bins share the directory and look just as valid, so they get folded in. In the scenario I care about, the second pack has two items but comes back with three.

The directory is not a reliable record of what belongs to the pack. The pack file is. So I will read rbmPath into memory before File.Create truncates it, take the count from its first four bytes, and walk its 28-byte entries. For each entry I keep the slice at that entry's offset and length, except for the entry whose id matches f[1], which gets the new data. When writing, I copy each entry's first 20 header bytes as they stand and recompute only the offset and length. Item order now follows the pack instead of a sort by id, which also keeps the pack as it was. With the directory scan gone, List and System.Collections.Generic are no longer needed. One edge: if two entries share the id, both get the new data.

The test should replace a picture in a three-item pack, then open a different archive whose pack.rbm has two items, and replace item 0 there. It should assert that the pack still has two items and that item 1 still holds its original raw32 bytes. The Rbm test helper needs a count parameter to build the smaller pack.